The small, medium and large Star Stuff packs in the marketplace do nothing when tapped, so paying players never receive what the store advertises. Each pack should grant its amount, doubled when the Star Stuff doubler is owned, and the new balance should be saved.

Right now `AttemptPurchase_StarStuffSmall`, `Medium` and `Large` have empty bodies, so the buttons never start a purchase. The completion switch only knows about the other products, such as `FULL_UNLOCK`. If a Star Stuff product ID did arrive, it would fall through to the default branch and log "ERROR WITH IN APP PURCHASE ID". I'll route the three buttons through the shared `AttemptPurchase` with the `SMALL_STARSTUFF`, `MEDIUM_STARSTUFF` and `LARGE_STARSTUFF` IDs, the same path the other products use. I'll also add matching cases in the completion switch. A separate grant path per pack would duplicate the purchase flow for no gain.

Each case calls `UtilityManager.SetCurrentStarStuff` with 50000, 150000 or 300000, multiplied by 2 when `HasSSDoubler` is true. The `false` argument probably means add to the balance instead of replacing it, but I should check that. I also need to confirm these amounts match what the store labels show. A test should pin down several things: with the doubler on, the balance rises by exactly the advertised figure and persists to the StarStuff pref, and no ERROR is logged.